The console's add-in can only reach the BackupAssist service over IPC, so it cannot show or change jobs on other registered machines. Client processes need to reach a service by TCP address and port, so the console can manage several machines' services from one place.

Today the remoting helper only gives client processes an IPC client channel, and CleanupChannels tears channels down under a lock on typeof(RemotingConfigurationEx). The service is about to listen on a TcpServerChannel as well, and the console builds TcpConnectionSpecification invokers. Without a registered TCP client channel, those tcp URLs have no channel to carry them. I want a registration call next to the IPC one that SetupRemotingAsClientWithChannels can call on every setup.

Registering a second TcpClientChannel with the same default name would fail, so the call has to be idempotent. I scan ChannelServices.RegisteredChannels and return early if a TcpClientChannel is already there. I take the same lock CleanupChannels uses, so the check and the registration don't race with each other or with cleanup. I pass false for ensureSecurity, as the server side does.

Two edge cases still need a look. A bidirectional TcpChannel registered elsewhere is not a TcpClientChannel and would likely clash by name. I should also confirm whether CleanupChannels tracks this channel, so that a later setup registers a fresh one.

A test should pin down three things: calling the method twice leaves exactly one TCP client channel, a tcp URL can then be invoked against a local server, and registration works again after cleanup.